In Module1, the archive read routines fail whenever gcc returns fewer bytes than requested. Every one of these short-read paths calls AfxThrowArchiveException with the error code 3 and null as the second argument. The signature that code now resolves against expects a numeric value there, not a null reference. These calls should pass an argument of the expected type, so that the module compiles again and still reports the same archive error on a short read. Nothing else should change.

Each chunked read loop in Module1 has the same tail. If gcc(ar, current, byteCount) does not return byteCount, the loop calls AfxThrowArchiveException(3, null) and returns; otherwise it subtracts chunk from remaining and keeps going. There are nine such sites in this file, all identical. The second parameter of AfxThrowArchiveException is probably now a value type, likely an int or similar handle, and not a string or pointer. A null literal can't convert to that, so every one of these calls breaks. In the native API this argument is usually an optional name that callers leave empty. Zero is the value-typed version of "nothing supplied".

I could add an overload that still accepts null, or make the parameter nullable. That would keep two ways of saying "no name" and would spread into other files that are changing too. Passing 0 at the call sites keeps one signature and matches what the callee now expects. The cause code 3 stays the same, and so do the return right after the throw and the gcc length comparison, so short reads are still detected and reported exactly as before. I'll check that 0 in the callee means "no file name" and is not taken as a real value. I also need a project-wide search for other callers still passing null, since the same problem probably exists outside this module.

A test should feed one of these read routines an archive stub whose gcc returns fewer bytes than asked. It should then assert that an archive exception with cause 3 is raised. A second test should check that a full read runs the loop to completion without throwing.